The property setters in the plant asset classes name their change-tracking flags inconsistently, e.g. bAddToDirty, bKeyChanged, bRaiseOnPropChanged, bPropertyRefresh. Some names describe something other than what the flag triggers. Rename the flags so each says what it triggers, and keep behaviour unchanged, so readers stop misreading the setters.

In the COMPTYPE setter, the flag bAddToDirty becomes true when the value differs. The dirty marking itself already happens right there through SetDirty("COMPTYPE"). The flag only gates the later InternalOnPropertyChanged call. So the name is wrong: it suggests the flag adds something to the dirty set. I'll call it bRaisePropertyChanged, which matches its only use. The separate bForceParentChanged flag still gates NotifyParent, and I'm leaving it alone in this file.

This is a rename only. The flags still get set under the same `!=` check, NotifyParent still runs before InternalOnPropertyChanged, and the IsValid/IsLoaded resets stay put. The same cleanup covers the sibling sample-unit classes. There, flags that call NotifyParent become bNotifyParent. Flags that raise property-changed on key fields become bRaisePropertyChanged. On plain fields like AREAFT, AREAMM and LENGTHFT, the flags become bChanged. Existing tests should pass as they are. Any check should confirm that setting the same value raises nothing and that a changed value raises exactly one property-changed notification.